The ConfigurationBuilder project no longer compiles against the current interface and catalog assemblies. This file still imports namespaces that are gone or unused, such as the old Rack, MasterSlave, OpenPCS and Collections namespaces and the PSxUnityDriverBuilder namespace. It also refers to enum members whose names have changed, namely the Ethernet member of BusTypeEnum and the informational level of ErrorLevelEnum. I want this file, and its siblings in the project, to build cleanly again against those assemblies without changing what bus masters are collected or how the duplicate-master notice is reported.

The bus-master collection code walks the communication modules. For each one it adds a bus type to `tabType`. It picks Ethernet when the module type is "ETHERNET_COMMUNICATION_MODULE", or when it is a CPU_MODULE whose `IsIOScanning` property is "yes". Every other module gets Uni_Telway. When a master cannot be added to the dictionary, it raises `ERROR_ID_CANNOT_ADD_BUS_MASTER_IN_DICTIONARY` with an informational error level. The logic is fine. What fails is the compile: the enums were renamed. `BusTypeEnum.EtherNet` is now `Ethernet`, and `ErrorLevelEnum.Info` is now `INFO`. Several `using` directives at the top also point at namespaces this file no longer needs, and some of those may no longer exist.

The fix is to rename the references and prune the imports. I don't want to add an alias layer or compatibility constants to keep the old spellings alive. That would hide the drift and leave two names for one value. Renaming at each use site keeps the behaviour identical: the same enum value is selected and the same severity is reported. The dropped imports are Rack, MasterSlave (the Product, Application and Application.Communication variants), OpenPCS, Application.Communication, Interface.Application, Product.Collections, Product.Collection and PSxUnityDriverBuilder. Before removing each one I need to check that nothing left in the file still resolves a type through it. A missed type would just turn one compile error into another.

I notice the ternary compares `communicationModule.Type` against "ETHERNET_COMMUNICATION_MODULE" twice. That is redundant, and the second comparison may have been meant for a different type string. I'm not going to guess which one, so I'm leaving the condition exactly as it is and touching only the enum name.

The same cleanup has to happen in the sibling files. The ConfigurationBuilder class uses `ErrorLevelEnum.NO_ERROR`, `EventType.Action` and the `_opRequested` handler field. The Unity handling class needs the new `ErrorEnum.ERROR_ID_*` names, and `New` is now reached through `MELSALIO.Common.Interface.IBasicMethods`. The gateway list on `BusConfigurationModel` now comes from the PAC catalog's gateway modules. I also need to check whether any other file in the project still spells `EtherNet` or `ErrorLevelEnum.Info`.

For tests, the project should first of all build. A focused test should then assert the mapping. An Ethernet module and a CPU_MODULE with IsIOScanning set to "yes" should both yield `BusTypeEnum.Ethernet`. Any other module should yield Uni_Telway. A CPU_MODULE with IsModbus set to "yes" should still contribute its extra Uni_Telway entry. A duplicate master should still raise the cannot-add event at the INFO level.